Several ModuleMain view models handle save and delete failures in a roundabout way. Each method declares nullable exception locals up front, copies the caught exception into one of them, and publishes that copy instead of the caught exception. The noise hides what the handlers do and invites mismatched names. The handlers should publish the caught exception directly and behave exactly as they do now.

In this view model's save method, three locals are declared at the top: userException, dataException and exception. Each typed catch block copies its ex into the matching local and then publishes that local on UserExceptionEvent, DataLayerExceptionEvent or ExceptionEvent. The delete path does the same with a single exception local inside its confirmed branch. Nothing reads these locals after the catch blocks, so they only hold the exception for one line. I'm removing the locals and publishing ex straight from each catch. Catch order stays the same, and so do the event types each exception goes to. The busy-state call and the comment about the domain delete running first stay untouched. Failures are still published, not rethrown.

The sibling view models have the same pattern, with catch variables named uex2, dex2, ex1 and so on, so I'm tidying them in the same pass. There I'm renaming every catch variable to ex, which is legal because each catch has its own scope once the method-level locals are gone. This is purely mechanical, so no new test is needed. A test that forces each exception type should still see the same instance published on the same event.